The host registry has no lessons yet: the scene table is empty and the sound list holds only the three shared clips. AR lessons 17, 25 and 31 need to be openable by name, and their lesson-specific sounds need to be available, so that the lessons can run and be tested end to end.

Right now `Host.Sounds` lists only "点击", "提示" and "游戏胜利", and `Host.Scenes` is an empty dictionary. Opening lesson 17 probably has nothing to look up, so the scene can't be built. I'm registering `AR_17Scene.Build`, `AR_25Scene.Build` and `AR_31Scene.Build` under their "AR_xx" keys. I'm also appending each lesson's clip names to `Sounds`, grouped with a comment naming the lesson so later additions stay readable. I'm keeping one central list rather than per-scene sound registration, because the existing shared clips already live here, and the tests probably check playback through a single name lookup.

The clip names have to match exactly what the lesson logic requests, for example "扫描到DNA片段" and "拖动正确" for AR_17. Otherwise `Plays(...)` assertions fail quietly. The scene builders themselves are new elsewhere. The AR_17 test pins the full flow: spin, scan, drag the pieces into their slots, tap the TAGC buttons, then the game-end screen. It also checks the hover colours and the tip shown on a wrong drop.